Opening a data file only checks the type names inside it, not which assembly each type claims to come from. A file can name an ordinary string list whose element type points at some other assembly, and the program then goes looking for that assembly instead of refusing the file. Such files should be rejected with the usual error before anything is looked up. Two smaller problems also need fixing. A movie title containing '&', '#' or '+' produces a broken trailer search. Every lookup also leaves the previous browser control undisposed.

The binder's BindToType cuts the type name at the first '[' and compares only that base name against allowedTypes. Two things are never checked: the bracketed generic arguments and the assemblyName argument. A SortedList`2 whose arguments say "System.String, Elsewhere" therefore passes. Because the binder returns null, the formatter then resolves the type normally, which means it tries to load that assembly. The check has to cover every name in the string, and the assembly attached to each.

Bringing in a full type-name parser seems too much for this. Instead I append "], " plus assemblyName to typeName and split on '[' and ']'. Each piece then looks like "name, assembly, version…". Its first comma field must be in allowedTypes when it is non-empty, and its second field must be in a short allowedAssemblies list of "mscorlib" and "System". The split does produce some odd pieces. The separator between generic arguments comes out as a bare ",", which has to be skipped. The appended outer assembly comes out with an empty name field. Empty trailing pieces have a single field and fall through naturally. Getting the precedence of the && and || in that condition right matters here. Returning null stays, so resolution still happens normally for names that pass.

Elsewhere in the file, the line parser indexes parts[0] after removing "," entries. A line that ends up with no parts would throw there, so it needs a Count guard. In the lookup, wb is replaced on every call without being released, so I dispose the previous one first. Document_Completed reads from wb, so only the latest browser matters anyway. For the query, I run WebUtility.UrlEncode over the title before it is joined onto YTPREFIX. That encoding already turns spaces into '+', so the existing replace loop becomes a harmless no-op. I update the comments to match.

The test should write a file through a custom binder that names List<string> as List`1[[System.String, Elsewhere]]. Opening it must show the Error dialog. An AssemblyResolve handler must never see a request for "Elsewhere", which proves the file is refused before the lookup. The previously loaded movie keys must be unchanged.